The core and online test suites depend on harness hooks they should not need. One core test points `Resources.RootPath` at a temporary folder holding a hand-written text prefab so it can check `GOManager` loading and child lookup. Another only checks that `Lang.Transl` echoes back a key that has no entry. In the online tests, the workshop case relies on seeding a local Steam workshop store. I want the suites to cover only behaviour that needs none of these hooks. No test should redirect the resource root, and the test classes should carry no leftover setup or teardown for them.

Today `CoreTests` saves `Resources.RootPath` in a field and puts it back in `Dispose`. Both the constructor and `Dispose` also call `EngineLoop.Reset()`. The save and restore exists only because of the prefab test. That test builds a `Gui/Panel.prefab` text file under a fresh temp directory and loads it through `GOManager.LoadFromResources` with a parent. It then asserts the "(Clone)" name, the parent transform, a `tk2dTextMesh` on Title, and that `GetChildByName` does not reach grandchildren. It deletes the temp directory only at the end, so a failed assertion leaves the directory behind. The `Lang` test is a one-line check that an untranslated key comes back unchanged.

I am dropping these tests rather than patching them. They exercise the redirected resource root and the text-prefab format rather than game behaviour, and the suite should not depend on either. Once the prefab test is gone, the `_resourcesRoot` field and the restore in `Dispose` do nothing, so they go too. The `System.IO` and `Localization` usings become unused. `Dispose` keeps only the `EngineLoop.Reset()` call. The frame-timing and sprite-fade tests stay as they are.

In `OnlineTests` the same idea removes the local-workshop-item test and its `OpenBoard` helper, and trims the class comment to match. I am also changing `PanelText` to find the Twitch panel by its "TwitchInteractionPanel(Clone)" object name instead of `FindObjectOfType<TwitchInteractionPanel>`. After that I still need to check that no other test sets `Resources.RootPath` or calls `SteamUGC.AddLocalItem`. I also need to confirm that the remaining tests pass with `EngineLoop` reset on both sides and with no dependence on the old root-path restore.